Several places in the code build parameterised database commands by hand: they create the command, create and add each parameter, then execute it. The error-logging routine that writes to tblFehlerprotokoll is one of them. This boilerplate is repeated and easy to get subtly wrong. Each of these places should use the database wrapper's own query and execute methods, and null values in the error log should still be stored as empty strings.

Today the error logger writes to tblFehlerprotokoll through the raw OLEDBConnection. It creates a DbCommand, loops over name/value pairs such as "@Meldung", builds a DbParameter for each one with If(value, ""), and calls ExecuteNonQuery. The same hand-built pattern shows up in the import Store, in clsArt, in GetModulData and in the species search form. Each copy carries its own parameter naming and disposal. The Database object already exposes Execute and GetDataTable, which take the SQL plus values bound positionally as @p0, @p1 and so on. So I'll route this insert through Database.Execute, rename the placeholders to @p0 through @p6 in the same column order, and pass the seven values as an object array.

One edge case matters here. The old code mapped Nothing to "" for every field, including Cause, CallStack, DebugInfo and User.Login. I want to keep that behaviour, so I'll project each value with If(v, "") before boxing it with CObj. The guard on a missing OLEDBConnection and the Catch of DbException both stay in place.

Since this logs errors, I probably need to check whether a failure inside Execute could recurse back into this logger. Execute might log its own errors rather than throw DbException. A test should insert one error with a null Cause and confirm that the row holds an empty string and that every column lines up with its value.